Chunk parsers read their header fields and mini-chunk identifiers from the parent page through several differently named accessors. One chunk class uses GetNumericValue, another uses GetObject, and others use an unclearly named ji. Reading a field from a chunk should go through one consistent call with the same argument shape everywhere. That makes the parsers easier to follow and lets every field read be handled uniformly. The values each parser reads must not change.

In this chunk class, the constructor reads PertinentBytes, Unk01, BytesWithData, NumberOfVariables and NumberOfMiniChunksIncludingDividers through Parent.GetNumericValue. GetMiniChunks reads each mini-chunk's Identifier the same way. Each call passes an empty marker string, an offset, a length of 2, a ChunkType (Core or MiniChunk) and a trailing 0. Sibling chunk classes do the same job through GetNumericValue, GetObject or ji, the last of which takes no trailing argument. The problem is not wrong values but the spread of entry points for one operation.

I'm moving every read onto a single Parent.AddMetaData with the five-argument shape already used here. That shape is the most complete of the existing ones, and it needs no change to any argument in this file: same offsets, same 2-byte lengths, same chunk types, same trailing 0. The name suggests the parent may also record the field as metadata while returning its value. I still need to check that AddMetaData returns a value assignable to these properties and to Identifier just as GetNumericValue did. The other chunk classes have to move at the same time. In the ji callers I must add the trailing 0. After that, GetNumericValue, GetObject and ji can probably be removed once nothing else calls them, which needs a search.

A test should parse a known file and assert that every one of these fields, and each mini-chunk Identifier, comes out the same as before the switch. That includes the loop that runs NumberOfMiniChunksIncludingDividers times.